The end-of-pack door animates from the wrong heights. While opening, its halves start from zero instead of the closed height. While closing, they jump to a negative offset instead of starting from the open height. If close is called while the door is still opening, both animations run at once. The door should move smoothly between its closed and open heights, and the most recent call should decide the direction.

In Update, the opening branch sets the top half's height to (YOpened - YClosed) * proc, and the bottom half mirrors it. That measures from zero, not from YClosed, so the first frame snaps the halves inward. The closing branch uses (YClosed - YOpened) * proc, which is negative, so the halves flip past the centre instead of descending from the open height. Both should be linear interpolations: YClosed plus the span times proc for opening, and YOpened plus the span times proc for closing.

open and close share timeStart, and each only sets its own flag. If both are called, the closing block simply writes last each frame, under the shared timer. Rather than relying on that ordering, I make each call clear the other flag so the last call wins, and I update the comment to match.

A test should open the door, let it finish, then close it and check the height halfway through. That height should lie between the open and closed values. With the values the test uses, probably YClosed 0.5 and YOpened 2, it should be about 1.25, not a negative number.